The property named ExtraParameter says nothing about what it holds. It actually carries the borehole thread parameter, which is the sizing panel's active parameter, mirrored from AnchorPlate.q(). It should be renamed so readers and the surrounding comments know what it represents. Behaviour must not change.

ExtraParameter is an internal property. Its getter forwards to ParameterPanel.GetActiveParameter() and its setter forwards to ParameterPanel.SetActiveParameter(). When loading from the plate, it is assigned from AnchorPlate.q(). Elsewhere, a comment explains that the panel's active parameter is restored from AnchorPlate.q() because PushToPlate does not write ExtraParameter back. The value is the borehole thread parameter, and the vague name hides that. I want the name BoreholeThreadParameter. I am not renaming the panel's ActiveParameter methods, because those belong to the panel's generic API and are probably used for other purposes too.

The rename touches three places: the property declaration, the assignment in the load block, and the comment near the PushToPlate explanation. Because the property is internal, other code in the assembly could still reference ExtraParameter, so I still need to search for it. Only the name changes; the getter and setter bodies stay exactly the same. A test should therefore check that the property still round-trips through the panel's active parameter and still loads from AnchorPlate.q().